Two main-menu bugs need fixing. The legal immigration countdown shows years, months and days that don't match its hours, minutes and seconds, so the total is off from the real time left. And leaving the credits with the back button lets them keep scrolling, which later throws the player out of the level select back to the start screen. Both should behave correctly and be covered by tests.

In LegalTimer, hours, minutes and seconds come from the TimeSpan aTime. Years, months and days come from TimeSpanToDate(DateTime.Now, EventTime, ...), a calendar difference from the current moment. That difference probably counts days on its own terms, not on aTime's whole days, so the parts don't add up. I'll measure the calendar part from EventTime.AddDays(-aTime.Days) instead. The day count then matches aTime, and the remaining hours, minutes and seconds fill the rest exactly. To test this, the menu test parses the six numbers from the countdown text, probably "text: ... Years, ...". It subtracts them from 16 June 2030, which I'm taking as the event date, and asserts the result is within one minute of DateTime.Now.

For the credits, the back-button branch in MainMenu goes to "start" and refreshes the backdrop, but the ScrollCredits coroutine keeps running. It probably switches screens itself when it finishes. I'll stop it by name before going to start, in the same branch. The test opens the credits and backs out with JoystickMenuBack. It then starts the game and waits 25 seconds, long enough for a leftover scroll to interfere. Finally it checks the screen is still levelselect.